Leaving the garage menu and returning to it duplicates the car list. Each entry is added again, so the list grows with every visit. Returning to the menu should keep exactly one entry per car, and each entry should reflect the player's current saved archive, such as power and paint.

Today the loop over carIDs builds a fresh CarArchiveObject for each car and always calls CarArchiveObjList.Add. Nothing clears CarArchiveObjList between visits, so a second entry into MenuState appends a second copy of every car. After that, CarIndex, which is set from the loop index i, points into the first batch. That batch holds the stale objects, so a RefreshCar made in between doesn't show up at CarIndex.

I could clear the list at the start, but other code may be holding references to those objects. That's a guess and still needs a look. Instead I reuse the existing object at index i when one exists and create a new one only past the end. I append only when i equals the count. The object's fields are still overwritten from the archive or the defaults, and AssetName is set each pass, so values are read afresh. If carIDs ever shrank, stale tail entries would remain, and that is not handled here. A test should re-enter the menu after RefreshCar and assert the count stays at the number of cars. It should also check that the entry at CarIndex has the new PowerIndex and PaintColorIndex.